When a student has an enrolment whose course has no end date (FechaFin), working out the student's current enrolment (MatriculaActual) is unreliable. A missing end date should simply mean that enrolment is not current, and the others should still be considered normally.

Right now the lookup compares x.cursos.FechaFin, a nullable date, directly against Now inside both the Any and the Where lambdas. When FechaFin has no value, the lifted comparison yields Nothing rather than False. Combined with And, the predicate produces a nullable Boolean that the lambda must then narrow to a plain Boolean. That is not a clear True or False, and it probably breaks the lookup for that row. I'll use FechaFin.GetValueOrDefault, which turns a missing end date into Date.MinValue. Such a course then always compares as already ended and is never picked as current.

The comment above the block says Any and Where use the same test, so that First always finds a row. Both predicates have to change identically, or First could throw. The same pattern shows up in profesores and calificaciones, which are being aligned too. A test should cover two cases. If a student has one enrolment whose course has no FechaFin and another whose course ends in the future, the future one should be chosen. If the only enrolment has a null end date, MatriculaActual should stay Nothing without an exception.